Changing a project setting through SetProperty updates the value, but the project is still treated as unmodified. The unsaved-changes state then stays off, and the edit can be lost on close. Any property change made this way should mark the project as having unsaved changes.

SetProperty looks up the entry in Project.Properties by Id. It resolves a type, preferring the one stored in the settings and falling back to the runtime type of Value. If the entry is missing, it adds a new one with that type. It then writes the value converted by common.cData2. Nothing records that the project changed, so AGPVars.IsDirty keeps whatever it held before. The settings test checks gen.IsDirty() after a series of SetV calls, which probably reach this method, and that check can't pass as things stand.

The fix is to set AGPVars.IsDirty = true right after the value is assigned. That covers both a new entry and a rewrite of an existing one. I'll update the summary comment to say so. I won't compare the old and new value first, because the conversion makes equality checks unreliable, and marking dirty whenever a write happens is simpler. The sibling method that writes to AGPVars.Properties_Loaded probably needs a look for the same gap. A test should assert that the project is dirty after a successful set.